The guest detail page shows the wrong menu and drink choices, the wrong seating table, and no group information for a guest. These are looked up under the wrong id. The group list is never fetched, so the page fails when it reaches the group section. Each guest's page should show that guest's own stored menu, drink, table and group for the event.

The method loops over guest rows and sets vGuestIdGlob and vGuestTypeGlob from them. It then passes vGuestIdGlob to GetGuestOccMenuDrink, GetGuestOccDrink and GetUserOccEventTable. The choices and the table assignment are probably stored under the user id that the caller passes in, vEUserId. So keying these lookups on vGuestIdGlob returns other rows or none. lstGuestList is set to null and then checked for null, so the method always throws with ocGuest.ErrorLog before it builds GroupName. I plan to key all three lookups on vEUserId and to fill lstGuestList from GetGuestGroup(vEUserId, vEventId). The related XML writer should call GetGuestGroup with the guest and event ids in the same way. I am keeping vGuestIdGlob where it is still read, for the guest type.

Elsewhere, stubs left as null or 0 also need real calls: GetUserAllOcc, GetUserAdultStatus_New and GetGuestGroup. The XML writer has to put its elements under one root element. A stray ocGDB error check should switch to ocGuest. Tests should pin down the following. A guest invited only to the wedding gets back his own stored menu and drink, the table name he is seated at, and the group name and creator. The call succeeds instead of returning an error.